The main window's buttons and menu commands have almost no test coverage: starting and stopping monitoring, initialise, error clear, print preview, print, notification test, version/help/exit, and the stored sender-list width check at startup. The Start/Stop button is also broken off Windows. It launches the background monitor with a path joined by a hard-coded backslash, so the monitor never starts there. Each of these commands should be tested through the real window, including which commands refuse to run and with what message, and the monitor should start on any platform.

In every branch of its ModeStatus switch, the Start/Stop handler writes the new mode to the registry and then calls MailgaMail.ProcessFork. It builds the executable path as My.Application.Info.DirectoryPath & "\MailgaMailY.exe". Under Mono on Linux that gives a file name containing a literal backslash, so the monitor cannot start and the status label never reaches "監視中". The fix is small: build the path with System.IO.Path.Combine in all four branches. That works on Windows too, which a platform check or a swapped separator would not do as cleanly.

The rest is tests in WindowTests, driven by PerformClick on the real controls. The first test pins down the guards. With a watch address that is not marked as sender, Start and notification test each give Msg14 and leave ModeStatus at "0". While monitoring (ModeStatus 2), initialise, error clear and notification test each give Msg15 and change nothing: the log file stays and the watch row stays. The start/stop test needs a real monitor. So I copy MailgaMailY.exe and its config next to the program, store a database there and wait for the label to say 監視中 and then 停止中. The button text and ButtonRAdd.Enabled must flip as well. In a finally block I walk /proc and stop any MailgaMailY.exe I find, so a failure does not leave a monitor running for later tests.

The initialise test should show the real effect. I fill every table and insert a large random blob into ReceiveTable. Then I populate AttachFolder and MailQueue\err, answer Yes and check that the tables are empty, the folders are empty, the log is gone, both checked lists are empty, and the database has shrunk to under half its size. The size check shows that compaction happens, not just deletion. Error clear gets a smaller test of its own.

Printing needs the existing Dialogs helper to do more. Today it runs the next queued action on any modal form via BeginInvoke and marks the form as Seen for good. A library dialog such as the print dialog may not yet be in its own message loop when the tick sees it, so one BeginInvoke can be lost. For forms outside the program's own assembly, I will keep the form as pending and apply the peeked action on every tick. The action is dequeued only once the form is no longer visible. Mono's PrintingDialog progress box must be left alone, or it would take an action meant for something else. Seen also has to drop forms that have closed, or a reused dialog instance would be skipped the second time. The doc comment needs updating to match.

The print tests share a fixture. It has a sender address with a cipher phrase, forty more watch addresses so the output runs past one page, and three notice addresses, one for each notify mode. The preview test checks the text built in PrintData. The error-log section should appear only when MailgaMail.log exists, and then at the end. The print test answers OK and waits for a new PDF in the user's PDF folder, which is probably where a PDF printer writes. It counts page objects and expects at least two. Disposing PrintPreviewDialog1 forces the program's own M050 error path, because under Mono a missing printer is reported by the preview itself.

Finally I add three more tests. The notification test mail should reach the sender with the expected subject and body. The About box text should start with the title, and exit should dispose the window. Calling RegCheck by reflection with SWidth "0" should give Msg2, delete SWidth, leave RegMode false and still leave the window position values in place.